The adjustment screen for airline-ticket vouchers misbehaves in two ways. When several vouchers are selected and adjusted together, the work is applied to whichever row happens to be current rather than to each selected voucher, and the list refreshes in the middle of the run, so some selected vouchers are silently skipped. The date-range filter also depends on the machine's regional date settings, so the list can come back wrong or fail on some PCs. Each selected voucher should be adjusted exactly once, and the date filter should work the same on every machine.

The listing query filters XUATBANVE by comparing CONVERT(DATE, XB.NGAY, 105) against CONVERT(DATE, '…', 105), where the literal comes from T0.Value and T1.Value concatenated straight into the string. That relies on DateTime's default ToString, which follows the current culture. Style 105 expects day-month-year with dashes. Under a culture that writes month first, or uses slashes or appends a time, SQL Server either rejects the literal or reads day and month swapped. Days above 12 would fail outright, and lower days would quietly filter the wrong range. I'll format both bounds explicitly as dd-MM-yyyy so the text always matches style 105, whatever the locale. The column side of the comparison stays as it is.

The adjustment handler loops over the grid by index i, probably processing only rows the user has marked. Inside the loop, though, every statement reads dataGridViewX1.CurrentRow.Cells["CHUNGTU"]: the LICHSUKH lookup, the LICHSUKH delete, and the XUATBANVE update that sets XOA. So whatever row holds focus gets processed once per selected row, and the other selected vouchers are never touched. On top of that, load_d2() runs at the end of each pass. That rebuilds the grid without the voucher just marked, and because the loop rereads Rows.Count each time, indexes shift under it and rows get skipped or misread. The fix is to read the voucher number from Rows[i], and to reload the grid once after the loop instead of inside it.

I could capture the selected voucher numbers into a list first and then run the statements off that list. But once the reload is out of the loop, the grid stays stable for the whole pass, and indexing Rows[i] is the smallest change that matches how the loop is already written. The quote doubling with Replace("'", "''") stays on every place the voucher number is used, and so does the per-row system log call through KetNoi_Ghinhatkyhethong.

On edge cases, each row is still wrapped in its own try/catch that shows err.Message. A failure on one voucher reports and moves on, and the single load_d2() after the loop still refreshes the list with whatever did succeed. The existing comments still hold: if the LICHSUKH delete throws, XOA is never set for that voucher. If TAIKHOAN is null, the log call throws after the update has already run, which surfaces as an error for that row but does not stop the later rows. I also need to replace the comment that described the in-loop reload with one that says the list is reloaded once at the end.

A test should select several vouchers, none of which is the current row, run the adjustment, and check that each selected voucher has XOA set and its LICHSUKH rows removed. It should also check that the focused but unselected voucher is untouched. For the filter, a test should run under a month-first culture with a range whose days exceed 12, and confirm the returned rows match the intended inclusive range on both ends.